Saving through the XML file serializer never reports failure. Both the direct save and the background save silently swallow any exception, such as when the target path cannot be opened. The game therefore moves on as though the options or progress were written. Save errors should reach the caller so the player can be told that the save did not happen.

Today Serialize wraps the FileStream creation and the XmlSerializer call in a bare catch that drops everything, and its doc comment even admits callers cannot tell whether the file was written. The background path has the same problem. The thread body invokes m_serialize_caller inside another empty catch, and EndSerialize only joins the thread, so nothing reaches the caller. Removing the catch in Serialize is not enough, because an exception on the worker thread would either be lost or crash the process. I will capture it in a field, m_serialize_error, and rethrow it from EndSerialize after the Join, on the caller's thread. The field must be cleared in the finally alongside m_serialize_caller and m_serialize_async_thread so that one failure does not poison the next save. The doc comment also needs updating.

Callers of EndSerialize in the game now need try/catch and a message box, or the update loop will throw. A test should point the serializer at a directory, expect EndSerialize to throw, then save to a valid path and expect no throw.